The test scene's engine station does not match the real station layout. Its fill image sits straight in the canvas that follows the station, with no separate gauge canvas around it. Longer level tests need the scene built the way the station expects, so the station's gauge handling runs without errors.

Right now the scene builder puts EngineFill's Image directly under an "EngineCanvas" node on the engine station. The station probably treats the fill's own canvas as its gauge and shows it only while someone mans the station. In this scene that canvas is the outer one that follows the station, so toggling the gauge would act on the whole follow canvas, or find a hierarchy it does not expect. I still need to check exactly how EngineStation reaches that canvas.

I'll add a nested "Gauge" Canvas between EngineCanvas and Fill. That matches the real layout and leaves EngineStation untouched. The rest of the engine setup stays as it is: the curves, the empty propeller list and the particle systems. The new shield test runs a longer level with a turret firing and counts logged exceptions. It should stay at zero, which covers this scene fix along with the shield-slot matching fix.